The page-editing code has gathered small redundancies that make it harder to read and maintain. Boolean results are wrapped in needless `? true : false` or compared with `== true`. The selected page or element is cast again into a throwaway local `t` each time a page is removed, a page image is replaced, or an element is deleted. There are also stray double semicolons, a conditional that picks "Arial" either way, and a leftover `bool?` temporary. I want these cleaned up with no change in behaviour: same checkbox state, same deletion queueing, same save results.

Today, language setup sets `ArabicCheckBox.IsChecked` with `(langue == "ar") ? true : false`. That is just the comparison itself. The duplicate-image check filters `collectionPages` with `file.Image.Equals(destination) == true`, where the `== true` adds nothing. In the remove-page and replace-image handlers, the code casts `listBoxPages.SelectedItem as oPage` into a local `t` and then works through `t`. The element-deletion handler does the same with `listBoxElements.SelectedItem as Element`. None of these is a bug. They are noise, and each extra cast is another place where the selected item could drift from what the rest of the method means.

For pages, I want to use the typed `SelectedItem` accessor instead of casting again. Before relying on it, I need to confirm it returns the list box's current selection as an `oPage`. The reason this matters: in the remove-page handler, `collectionPages.Remove` and the queueing into `fichiersASupprimer` must both act on the item the user selected, and this has to happen before `SelectedIndex` is reset to 0. In the replace-image handler, the path comparison against `chemin`, the `File.Exists` check, and the final `Image = chemin` assignment must all hit the same page. For elements, the method probably already holds an `element` variable. I have to check that it refers to the selected element at that point. If it does, the usage check `x != element && x.Image == element.Image` keeps its meaning: the picture is queued only when no other element in any page still uses it.

I'm choosing to reuse what the method already holds rather than renaming `t` or adding a fresh local. A rename would keep the duplicate cast, and another local would just move it. The nullability question stays exactly as it was. The old `as` casts would have yielded null on a null selection, and the following `t.Image` would have thrown, so nothing gets worse, as long as the typed accessor returns the selection the same way.

The same tidy-up runs in the neighbouring files:
- The element-editing page gets the same `IsChecked` simplification and loses a doubled semicolon.
- The font fallback `ArabicCheckBox.IsChecked == true ? "Arial" : "Arial"` becomes just `"Arial"`.
- `_videoModifiee = true;;` loses its extra semicolon.
- The `bool? result` temporary is folded into `dlg.ShowDialog() == true`.

The element-editing constructor also drops its assignment of `this.DalleLin = Path.Combine("C:\\", "DalleLin")`. That one needs a real look: `DalleLin` is later used to build the `_elements.ini` path. So it must already get the same value some other way, such as a field initializer or a shared setting. Otherwise the INI writes would go wrong.

Tests should pin down that behaviour is unchanged:
- The checkbox is checked for "ar" and unchecked for other languages.
- Removing a page queues exactly that page's image and removes that page.
- Replacing an image with a different existing path queues the old path.
- Replacing with the same path queues nothing, and the page still ends up with the new path.
- Deleting an element whose image another element shares does not queue the file, while a sole user does.
- The element INI is still written under the expected folder.